The memory overcommit ratio is read from the registry as a string such as "1.5", but on machines whose locale uses a comma as the decimal separator it can fail to parse and silently fall back to 1. The value should be read the same way regardless of the system locale.

Today the code pulls the value of RegMemoryOverCommitRatio from the registry with a default of "1.0", then parses it with Double.TryParse using the current culture. If parsing fails, memoryOverCommitRatio becomes 1. Under a culture like German or French, "1.5" either fails or is misread, so an administrator's setting is quietly ignored or misapplied depending on where the service runs. A registry setting is configuration, not user-facing input, so it should have one fixed format.

I'll call the TryParse overload that takes an explicit style and culture, passing CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the plain overload accepts, except that the dot is now always the decimal separator. A value like "abc" still falls back to 1. I'll update the comment that warns about the comma problem and add the System.Globalization import. A test should set a comma-decimal culture and check that "1.5" parses as 1.5 while "abc" still gives 1.